The save-failure check in the capture harness assumes the save tracker waits 15 seconds of idle before saving. That number is typed in by hand. If the tracker's idle delay changes, the check silently stops forcing a save and fails for the wrong reason. The check should follow the tracker's real idle delay. A little dead setup clutter in the capture code should go too.

The save-failure check puts a file where the creation folder belongs, then calls app.Saving.Changed with a time of Time.unscaledTime - 15f - 1f. The point is to make the tracker believe its idle window has already passed, so it saves at once and throws. The check then waits up to 10 seconds for app.Saving.Failures to become nonzero. The 15 is a hand-copied version of the tracker's idle delay. If someone raises that delay, the backdated time stops being old enough, no save happens, and the loop just times out. I'll use the tracker's own idle value and keep the extra second of margin. I probably need to make sure it is reachable from here as a public constant. I prefer this to adding a test-only "save now" hook, because backdating still exercises the real idle path.

While I'm in the file, I'll fold the throwaway size local into shotSize. I'll also drop the document local, since it is only used to reach panelSettings. Neither changes behaviour. The test should still see a failure well inside the 10-second window, and capture dimensions should still follow RequestedSize or fall back to the screen size.